When a player opens the unlock popup for a locked tool without enough coins, the "not enough coins" message object is activated, but it is an empty object with nothing to render. The player gets no text telling them why the coin unlock failed. The popup should show a readable, localized "not enough coins" message, so players understand they need more coins or should visit the store.

The scene-building code creates the unlock popup under PopupsHandler. Right now it builds NoEnoughCurrencyMsg with Obj("NotEnoughCoins", pop, false). That makes a bare, inactive GameObject with no widget on it. Whatever in the unlock logic later toggles this object on, nothing appears. The other texts in the popup, such as TotalCoins, UnlockHours and CoinCost, are built as UILabel widgets, so the fix is to build the message the same way. I'll use Widget<UILabel>("NotEnoughCoins", pop, false) and store its gameObject, because the field holds a GameObject. The false argument is there so the object still starts inactive, as it does now, assuming Widget forwards that flag the way Obj does; I should check that.

A label with no text would still show nothing. So I'll add an I2.Loc.Localize component with mTerm set to "LOC_KEY_General_NotEnoughCoins", which lets the localization system fill the text per language. I'd rather do that than hardcode English into the UILabel. That key probably needs to exist in the localization source, so I should look there. A test should check that NotEnoughCoins has a UILabel and a Localize component with that term, starts inactive, and stays the object assigned to NoEnoughCurrencyMsg. I'll also update the comment above the popup to mention the message.